Clicking a locked level button in the level selection screen still loads that level, so players can skip ahead past levels their car hasn't reached. Locked buttons should refuse the click and leave the player in the main menu. Tests that jump straight into a later level still need to work.

The level-selection click handler is meant to stay on the menu when a button shows as off. Once it does, my test helpers break. Level(n) in GameTest runs Menu with "click LevelSelection.levelLoad n_btn" and "wait 5", and a fresh PlayerPrefs probably leaves car 1's progress too low for most levels. So Level(n) should first raise Car1Level to at least n - 1, the value at which level n's button turns on. It should only raise it, never lower it, so a test that has already set higher progress keeps it. I update the doc comment to say the helper now does this.

Tests that call Menu directly to load a level bypass the helper, so each needs its own setup. The countdown test sets Car1Level to 1 for level 2. The back-key test sets it to 2 for level 3. The per-car test uses car 2, so it sets Car2Level. A menu test should pin the new behaviour: clicking 5_btn while it is off logs "5_btn is off" and stays on MainMenu, while clicking 4_btn still loads Level1 with CurrentLevel set to 4.